In the DXF text-writing loop, the local variable `text` is a vague name. It sits next to `texts[index].Text`, so readers can confuse the two. I'd like it renamed so the name says it holds the text after one fixed substring is stripped. Nothing the writer outputs should change.

Inside DXFReader, the loop that writes each text entry declares a string called `text` and initializes it to empty. It then assigns `texts[index].Text` with every occurrence of one fixed substring replaced by nothing, and writes the result with `writer.WriteLine`. The name `text` reads almost the same as the source property `Text` on `texts[index]`, so it hides the fact that this value is already filtered. I plan to call it `cleanedText`. That matches the nearby comment, which says the substring is removed and everything else, line breaks included, passes through. In the related reader code, `array` is being renamed to `textParts` in the same spirit.

This is a pure rename. The encoded lookups passed to `StringCipher.Decoder.Decode` stay exactly as they are, and so do the angle formatting and the order of the lines written. I could also drop the redundant empty initialization, but I'll leave it so the change stays trivial. A test should check that the writer's output for a sample text list is unchanged byte for byte, including text that contains the stripped substring and text that spans several lines.